Cloning a spline onto a spline that sits at a different position or rotation leaves each node's control handles at the source's world locations, so the cloned curve comes out bent. Each handle should keep its place relative to its node, so the clone matches the source's shape wherever it sits.

When a BSplineNode copies from srcNode, it already copies the node's own local transform. For each non-null entry in srcNode.ctrlNode, though, it copies the world position and world rotation. If the cloned spline is offset or turned relative to the source, the node moves with it but its handles are pinned to the source's world coordinates, and the curve between nodes is distorted. The simplest fix is to copy localPosition and localRotation. I could instead map the source's world position through the source node's inverse transform and the clone's transform. That gives the same result, but copying local values is shorter and relies on the handles being parented to their node the same way in both splines. That is probably true, but it still needs a look.

lastCtrNodePosition is probably compared against the handle's world position to detect edits. So I set it from the handle's world position after assigning the local values, not from the source's value. Otherwise the next check would see a spurious move. Null handles are still skipped. A test should clone a spline under a translated, rotated root and check that the handle world positions follow the root, and that no change is detected on the next update.